Two self-test tests in the KSPVE.Tests class each repeat the same two lines. Those lines run the host with the script plus the `-kspve-selftest` launch option, check that the game quit before the script reached the Tracking Station, and then parse the JSON report. The duplication makes the tests harder to read and lets the two copies drift apart. I want that shared step written once so each test reads as "run the self-test, then check the report." Test behaviour and assertions must stay exactly as they are.

Right now `SelfTestFromTheScriptAndTheLaunchOptionPasses` (in its launch-option-only part) and `WithoutTheBenchSaveTheReportFailsAndTheGameQuits` both do the same two things inline. They call `run.Run(Script, "-kspve-selftest")`, assert the output does not contain "Loaded scene TRACKSTATION", then read `run.Path(Report)` and take the root element of the parsed JSON. `Script` pads with `frames 50000` before a `scene TRACKSTATION` command. So the missing "Loaded scene TRACKSTATION" line is how these tests show the game quit early. That check belongs with the launch option every time, not with just one caller.

I'll pull both steps into one private static helper that takes the `HostRun` and returns the report `JsonElement`. The quit check goes inside it, so no caller can run the self-test without it. I considered putting only the parse in the helper and leaving the run and assertion inline. I decided against it, because the quit check and the parse always appear together, and splitting them would keep half the duplication.

The parts that differ stay in each test: the `passed` value, the stages, the screenshots, and the "benchmark save missing: " failure prefix. The `File.Delete(run.Path(Report))` before the second run in the first test also stays in that test, because only that test reuses a run. It matters that the helper reads the report fresh rather than an old file. Nothing else changes. The assertions stay identical, so I'll just check that both tests still pass unchanged.